When a report cell holds a long party name, or text with commas, quotes or a line break, the PDF export should keep it readable. The text should wrap inside its own cell and not overflow or get cut off. The embedded line break should survive. The PDF test should prove this, since real ledgers contain such names.

The PDF export test builds 60 short rows ("Party 1" to "Party 60") and checks where they fall across the pages, plus the amount and date formatting. Every value is short, so nothing checks how a long or awkward value is laid out in a cell. A name like the long warehouse entry could run past its column or be truncated. A value holding a comma, quotes and a newline could also lose its break or merge with its neighbours. I will add two such rows after the 60, with later dates so they sort after the existing ones, and leave the page assertions alone.

Extracted PDF text puts wrapped lines on separate lines and may split words with extra spaces. So I will join every token split on spaces and newlines with single spaces. Then I assert that the long name reads back whole and the note reads as "Paid in full, "thanks" see note". This shows the wrap stays inside the cell and keeps the line break as a separation. Whether the renderer already wraps this way still needs a look.